The role management endpoints still let anyone who is signed in add a role, reorder roles or rewrite a role's permissions. The delete route already refuses users who lack the right. Adding a role also trusts the tenant_id sent in the request body, so a role can end up under another company. The custom permissions lookup returns rows for a role that belongs to a different tenant. Adding, sorting and updating roles should require the caller's own create or update right on roles. New roles should always land in the caller's company, and other tenants' custom permissions should not be visible.

Today the role controller's AddRole marks the posted Role as added and saves it exactly as received, tenant_id included. SortRole and UpdateRole apply their changes without asking who is calling. GetCustomPermissions filters Role_Custom_Permissions only by role_id and permission_id. The delete route already returns Forbidden to a staff user, so the gap is uneven: one route is guarded and its neighbours are not.

I plan to follow the pattern the delete path probably uses. Each of the three write actions asks _context.ActiveUserPermission(3) for the caller's permission row. AddRole returns Forbid() when that row is null or create is false, and SortRole and UpdateRole do the same when update is false. This keeps the check inside each action where it can be read, instead of adding an attribute or filter that would need its own wiring. AddRole also overwrites role.tenant_id with _activeUser.company_key before saving, so the client can no longer choose the tenant. For the custom lookup I add a condition that the role exists in _context.Roles. That only helps if Roles carries a tenant query filter and Role_Custom_Permissions does not, and that still needs a look. If it holds, a role from another company drops out without any extra tenant plumbing.

There are edge cases. A user with no permission row at all must be refused, not hit a null reference, which is why the null check comes first. The staff role is seeded with 16 'Self' permission rows. I assume those default create and update to false, since the staff user has to be refused, and that default still needs confirming. The owner in the test has only delete set today. Once create and update are enforced, that setup would break, so the owner's Role_Permissions row has to grant create, update and delete together.

In the existing test I change the owner's insert to set `create`, `update` and `delete` all to 1. The owner's add-role request sends tenant_id = 1 on purpose, and the role list is still expected to show "T7 Owner" and "T7 Staff", which proves the server ignores the client's tenant. After the owner sets a custom permission, the default signed-in client (a different company) should get an empty list from api/v1/Role/custom/{added}/6.

I reuse one signed-in staff client for several checks. It should get Forbidden for the delete it already had, for posting a new role, for PUT to Role/Sort, and for PUT to Role with the same body the owner just sent successfully. The existing NotFound and delete assertions for the owner stay as they are.